In the confrontation game, the answer options built from locations can show the same place twice. The duplicate check does not recognise a location that is already in the answer list, so players may see repeated choices. Each location should appear at most once.

Right now, when the location key is not the out-of-town key, the code checks two things before adding an answer. It tests `scoredLocations.Contains( newLocationKey )` and `currentDataset.Contains( newLocationKey )`, then adds `GameText.GetString( newLocationKey )` to `currentDataset`. So `currentDataset` holds translated display strings, but the second check compares it against the raw key. That check probably never matches, and a location already added slips past it. The existing comment already admits the mismatch.

The fix is to look up the translated string in `currentDataset`, the same value that gets added. I could instead store keys and translate later, but other code that reads `currentDataset` probably expects display text, so I'll leave storage alone. `scoredLocations` stays keyed by raw key, since the lines here give no reason to change it. I'll also rewrite the comment so it says the entries are translated text. A test should produce the same location key twice and check that `currentDataset` ends up with one entry and `createdAnswerCount` goes up only once.